The clan code does not build because of type mismatches. Profanity-check results no longer compare against the old status enum. A member's FedId is no longer a plain string where a chat message or ID list expects one. The clan screens should compile and behave as before.

The MOTD update runs `CheckForProfanities` and compares the result's Status with `UserInterfaceResponseStatus.OK`. The status type probably now lives nested as `UserInterfaceRequestResponse.RequestStatus`, so that comparison no longer compiles. The kick handler passes `member.FedId` straight into `SentMemberEventMessage`, which takes a string. FedId is probably a wrapper type now, with an explicit conversion to string. The same break shows up where member IDs are gathered into a `HashSet<string>` and in the join message.

I'll point the comparison at the nested enum. I'll add explicit `(string)` casts at each use instead of changing `SentMemberEventMessage` to accept the new type, which would spread the change further. The fallbacks stay as they are: an empty clan name and a null player name when Clan or Profile is missing. A test should check that a rejected MOTD still copies its status and error message without updating the clan. It should also check that a kick message carries the member's FedId as the right string.